The Linux storage class is mostly a stub. Creating a stream or sub-storage returns null, deleting an element does nothing, stat returns an empty record, and enumerating elements ignores what the backend returns. Compound files therefore can't be written or inspected on Linux. These operations need to really work, so that converting and saving cases behaves as it does on Windows.

Right now `CreateStream` and `CreateStorage` return null. `DestroyElement` has an empty body. `Stat` hands back a default `STATSTG`. `EnumElements` calls `Import.Storage.EnumElements( this.storage )`, throws the result away, and builds an `EnumSTATSTG` with no arguments, so callers can't see any children. The `Import.Storage` layer already works on handles (the storage wrapper calls `Open` and `Create` on it), so I can route each method through that layer. Each call gets `this.storage`, plus the name and `grfMode` where the method takes them. The returned IntPtr gets wrapped in our `Stream` or `Storage` class. `EnumElements` passes its handle into `EnumSTATSTG`. `Stat` reads the `.STATSTG` property of the marshallable `Stat`, which now has a constructor so the import side can fill it in.

Some things still need a look. I should check that `Import.Storage` provides `CreateStream`, `CreateStorage`, `DestroyElement` and `Stat` with matching signatures. I should check how failures come back: if the import returns IntPtr.Zero, we would wrap a dead handle. I should also check that `EnumSTATSTG` has a constructor that takes the handle. Tests should cover: create a stream and a sub-storage and check they show up in the enumeration; stat reports the right name and type; after destroying an element it is gone.